In the admin window, the error messages shown when a field editor's value is missing or wrong name the field in two different ways. The start of the message uses the field's display name, but the middle uses the field definition's raw label. When the two differ, the admin sees a message that seems to talk about two different things. If the raw label is missing, building the message may fail outright. Every part of each message should use the same name the admin sees on screen, for the picker, text and fallback kinds alike.

Each field editor sets `editor.Read` to return a value and an optional error message. In the picker branch, the text branch and the fallback branch, these messages are built from two sources. `label` is used for the capitalised opening and for the number range message. `f.Label.ToLowerInvariant()` is used inside the sentence. The affected spots are the "Pick a …" prompt, the "is a chosen …" message, and both "is what …: type it." messages.

The local `label` is probably derived from `f.Label`, perhaps with a fallback or some adjustment. The editor clearly treats it as the name to show, since it already opens the messages. Reading `f.Label` again in the middle skips whatever derivation `label` went through. So the two halves of one sentence can disagree. If `f.Label` is null while `label` has a value, the `ToLowerInvariant` call would throw inside `Read` instead of returning a message. I want to confirm how `label` is assigned above these branches, but either way the messages should use one name.

The simplest fix is to use `label.ToLowerInvariant()` everywhere the messages currently use `f.Label.ToLowerInvariant()`. I considered normalising `f.Label` itself so both sources agree. That would touch the field definition, which other code probably reads, and it would hide the real issue: these messages should depend only on what the editor displays. The rest of each message stays as it is. That includes `f.Kind` in the "select the … from the list" text, `f.Min`/`f.Max` in the range message, and the `f.Default` check that decides whether empty text is an error. I'll also check the other editor kinds in this method for any remaining `f.Label` reads inside messages.

A test should build a field whose displayed label differs from its raw `Label`, including a case where the raw label is null if that can happen. It should drive the picker with unmatched text, the picker with an empty value, empty text with no default, and an empty fallback. It should then assert that each error message contains the lowercased display label and never the raw one. The same test should check that a text field with a default still accepts empty input without an error.